Several local variable and method names in the UI and animator scripts are misleading or misspelled: a story-note grid element is called `newGM`, and similar cases appear elsewhere. They make the code harder to read. They should be renamed to say what they hold, with no change in behaviour.

In the grid-building loop of `StoryUIHandler`, each `StoryNotesGridUIElement` comes from `Instantiate` on `gridElementPrefab` and is held in a local called `newGM`. The loop sets `ID` from `data.id` and picks `openedGridElement` or `closedGridElement` for `statePlace.sprite`, based on `data.IsOpened`. "GM" is unclear and suggests a GameObject or manager, not a grid element. I'm renaming it to `newElement` so it matches its type. The loop body, the sprite choice and the `Destroy` of the prefab afterwards stay exactly as they are. The existing comment already notes that `CreateGrid` can run only once.

This goes with the same kind of cleanup in other scripts. `allDtes` and `dte` become `disablers` and `disabler`. `scale` becomes `normalizedTime` in both animator behaviours, since it holds normalized time, not a scale. `SetMoneyFileds` is corrected to `SetMoneyFields`. That method is private, but the OnEnable/OnDisable event subscriptions and the Start call all use it, so every one must be renamed together. It probably still needs a check that nothing else refers to it by name. Every change here is a local or private rename, so a compile and a quick play-through showing the same grid, money text and animator actions is enough.